The primitive-building helper always produces a plain toon-shaded part, and a caller always has to pass a colour. Some parts, such as lights, glows and indicators, need to shine. Callers should be able to request a self-lit primitive in the same single call, and existing call sites should keep working unchanged.

Today `Prim` creates the primitive, names it, places and scales it, and assigns `Toon(color, outline)` as its shared material. The shared material is deliberate, since it lets primitives reuse the cached material instead of each one getting its own instance. To get a glowing part, a caller would have to replace the material afterwards, which works against that caching. `Toon` probably already accepts an optional emission colour as a nullable `Color`, so I'll pass it from `Prim` rather than add a separate glow helper. The new trailing parameter is `emit`, which defaults to 0. When `emit` is positive, the emission is `color * emit`; otherwise I pass null, so the default path calls `Toon` exactly as before.

I'm also giving `color` a default value. The parameters after it already have defaults, so this is allowed, and existing positional callers are unaffected. A bare call will then get the default `Color`, which is transparent black. I still need to check how `Toon` caches materials with an emission key. A test should check that `emit = 0` gives the same cached material as before, and that equal colour and emit values share one material.